Attendance regularisation (OD) has several gaps. An OD spanning several days is not checked against requests on its later days, so it can overlap one. A night-shift OD saves the wrong end date. The RM/HOD check follows the leave approval setting instead of the attendance one. Cancelling an already cancelled OD is accepted again and mails people again. Each should behave correctly: reject overlaps across the whole span, store the real next day, use attendance approval levels, and refuse a repeat cancel without sending mail.

The existence check that guards OD submission builds its end-of-range value from `FromDate` (`StrValToDate = CommonFunction.DateConvert(FromDate)`, and `isdateValid` in the other service does the same). So a request running from day 28 to day 26 is compared only against its first day, and an existing request on day 26 goes unnoticed. Converting `ToDate` there makes the check cover the whole span. For night shifts, `Req.ToDate` is built by turning FromDate plus one day into a string and splitting it on '/'. The pieces are reassembled in their original order, which is probably month first, so the stored date has day and month swapped. Swapping the first two pieces should give dd/MM/yyyy. The RM/HOD guard reads `ModuleApprovalLevel.LEAVE` or `LeaveModule`. Since OD approval is configured per module, the guard should read `ATTREG` or `AttendanceModule` instead.

A second cancel currently succeeds. It still needs checking where the cancel operation should refuse a request whose `isCancel` flag is already set. It should return "The request is no longer open: it was withdrawn before." and send no mail. The comp-off cancel gets the same kind of guard.

In the OD tests I extend the repeat-cancel test so that, after the first cancel, it takes a fresh mail mark, cancels again, and asserts both the message and that no mails went out. A new test submits a day-26 request, then tries a 28-to-26 OD and expects "Your request <no> already covers this time on <first date>.". That test uses day 28, so the class comment's date range goes from 11–25 to 11–28. The night-shift test also pins `ToDate` to the following day in dd/MM/yyyy.